The private helper that hands raw bytes of a binary variable to array arguments has a name that says nothing about what it does. It reads like a second overload of the string-returning parameter helper, which makes call sites and comments in the scripting class hard to follow. Give it a descriptive name. Behaviour must not change.

Right now `GetParameter2` takes a script and a parameter name. If the name is in `script.BinaryVariables`, it returns a copy of that variable's `Bvalue` as a byte array. Otherwise, per its doc comment, it returns a zero-length array. It sits next to a sibling that returns a UTF-8 string built from `NoNullValue`, and the "2" suffix hides that difference. The difference matters: the string path drops nulls, and the raw path keeps every byte. I'm renaming it to `GetParameterBytes` so the return type and intent are clear where it's called.

The method is private static, so the rename stays inside this class. I'll update the two call sites in the `isarray` branches, where the following parameter is added to a byte list. I'll also fix the comment in the string helper that contrasts it with this one by name. I'm not changing the body, and I'm not merging the two helpers behind a flag. They return different types and follow different null handling, so keeping them separate is clearer. Before I finish, I still need to check that nothing else in the class still uses the old name, since a leftover reference would fail to compile. For testing, the existing array-argument tests should pass unchanged. A known variable containing embedded zero bytes should still come through byte for byte, and an unknown name should still give an empty array.